Every on-screen keypad and keyboard, and the forms that toggle Caps Lock, repeat the same two-step "try the Mono send, else fall back to SendKeys" logic at each send. This duplication is easy to get wrong. Each call site should make one uniform call with unchanged behaviour.

Today every place that types a key follows the same shape. It calls KeyPadBase.SendOnMono with the control and the brace-wrapped text, and when that returns false it calls SendKeys.Send with the same string. This happens for the numpad-0 "{0}" extra, for "{" + value + "}", for "{CAPSLOCK}", and for KeyPadBase.ClearKeys. Some sites fold the check into the `== "96"` condition and others nest it, so the branching differs from site to site even though the intent is the same. I'll give KeyPadBase a single Send(control, keys) that does the Mono attempt and the SendKeys fallback inside it. Each caller then makes one call. Where the "96" test was combined with the Mono check, I'll reduce it back to a plain `== "96"` check.

All the keypads, the arsales keyboard, keyboardhome, and the Caps Lock form get the same treatment. The fallback order has to stay the same: Mono first, SendKeys only when Mono does not handle it. A test should check that on Windows Send still reaches SendKeys with the exact string, for example "{0}" after the keybd_event for 96. It should also check that on Mono SendKeys is never called.